In the camera code of HillsManager, the private field that holds where the camera should go next is named `dummyTransform`. That name hides its real job. The field is the destination the current camera snaps to or glides toward: a meeting point view, a valley view, or the again-again view. Anyone reading Update or the state handlers has to trace every assignment before they understand it. Please give the field a name that says it is the current camera's destination and that fits the existing `curcam_*` naming. Camera behaviour must not change at all.

Today HillsManager keeps a private Transform called `dummyTransform`. Several places assign it. When the intro starts, it gets the first meeting point view's camera transform. When the partner tubby leaves the meeting point, it gets the current view's camera. When the tubbies head to a meeting point, it gets that meeting point view's camera. The again-again setup points it at the meeting point view at index `views.Length - 1`. Moving to a new valley sets it to the new view's camera. In Update, whenever the camera state is not one of the tubby or object focus states and the field is non-null, the camera either snaps to that transform (when `campos_snap` is set) or lerps its position at `Time.deltaTime` and slerps its rotation at twice that rate. After that, `campos_snap` is cleared.

The field is therefore the camera's target pose. It is not a placeholder or a throwaway object. The word "dummy" suggests something unimportant or temporary, and that is the opposite of how it is used. The surrounding state already follows a clear naming scheme: `curcam`, `curcam_state`, `curcam_timer`. The target transform is one piece of camera state that breaks the pattern. I want it to read as part of that group, so `curcam_dest` is the natural choice. It says which camera the value belongs to and what it means.

I considered something larger, such as turning the destination into a stored position and rotation, or giving each view a method that returns its camera. That would change what the code holds. Right now the code keeps a live reference to a view camera's transform, so if anything moved that camera, the main camera would follow. A plain rename keeps that exactly. The request is for clarity with no change in behaviour, so a pure rename is the right scope.

The field is private, so there is no serialized inspector value that could be lost by renaming. Unity serialization only applies to public or explicitly serialized fields, and this one is neither. Other classes can't reach it by that name. I still plan to search the project for the old identifier in case reflection, strings or another partial class refer to it. I expect nothing, but it is worth confirming. Every write and every read of the field lives in this class, so each of those sites gets the new name at the same time. That covers Awake's intro path, the leaving and moving-to-meeting-point handlers, the again-again setup, the valley change, and the null check plus snap/lerp block in Update.

A few edge cases should behave exactly as before. Until the first assignment the field is null, and when `skip_intro` makes the intro return early it may stay null for a while. Update's null guard still keeps the camera in place in that case. The snap flag still applies for exactly one frame after each assignment that sets it. The tubby-focused states still bypass the destination and call PointCameraAtTubby instead.

For testing, no automated assertions are needed beyond the project compiling. I will do a quick play-through. The intro should start snapped on the first meeting point view. A touch should send the camera gliding to the meeting point and back. The again-again view should snap in along with its fade-in, and the valley change should snap to the new view. If all of that looks the same as before, the rename has not changed anything.